This page no longer builds. The updated SyriNex.WPF library spells its check-state values differently, and the plain name `Info` now probably resolves to a page rather than the info window. The page should compile again, keep the same map-change setting behavior, and open the same info window.

The page holds an info window in `m_xInfoWindow`, declared by the bare name `Info`. Now that the program's pages are hosted in one window with a side menu, there is probably an `Info` page in `MileDor.Pages`. That page would shadow the sub-page window this field means, or make the name ambiguous. I am spelling the type out as `SubPages.Main.Info` rather than renaming either class. That keeps the new menu page's name intact, and nothing else that refers to either type has to change. I still need to check that `SubPages.Main.Info` resolves to the intended window from this namespace.

The map-change toggle compares `ShowMapChangesCheckBox.CheckStatus` against `CheckState.CHECKED`. The library's enum now uses `Checked`, and other files are moving from `CHECKED`, `UNCHECKED` and `checkedd` to `Checked` and `Unchecked`. Only the member name changes here; the comparison and the `SaveSettings` call stay as they are. A test should check that ticking the box stores true in `m_bShowMapChangeInLog` and unticking it stores false.